The Lua binding classes name the locals that hold a call's unpacked arguments inconsistently. DataShopRecordListWrap and DataTalentTechListWrap use one-based names like para1 and para2, and DataPlayerBaseWrap's AS_LevelUp binding uses ad hoc names like first, second and json. This makes the bindings harder to read side by side and harder to compare when checking which Lua stack slot feeds which method parameter. I want every binding in these classes to follow a single zero-based scheme keyed to the wrapped method's parameter position, with no change in behaviour.

Each binding in DataShopRecordListWrap does the same thing. It checks the argument count, pulls the receiver from stack index 1 with ToLua.CheckObject, reads the remaining arguments from index 2 onward, calls the C# method, and pushes any result. This covers FillDataFromRsp, LocalSave, both DP_Save overloads and Get. The argument locals are currently para1, para2 and para3. That gives two off-by-one numbering schemes at once: the local's number is one less than the Lua stack index, and one more than the C# parameter position. When I check a binding against its method signature, I keep doing that shift in my head.

The problem is only naming, and other classes share it. DataTalentTechListWrap uses the same para1 scheme. DataPlayerBaseWrap's AS_LevelUp binding names its three values first, second and json. I am choosing zero-based argN, matching the position in the wrapped method, over the alternatives those names suggest. Descriptive names like json would have to be invented per method and would drift. Keeping paraN keeps the offset. With argN, arg0 is always the first parameter after the receiver, so obj.Get(arg0, arg1, arg2) reads directly against Get's signature. In AS_LevelUp the existing comment already describes the numbers as arguments 2 then 3 in stack order. After the rename, arg0 and arg1 still map to those slots.

Behaviour must stay identical. The stack indices, the check functions (CheckString, luaL_checkboolean, luaL_checknumber with its int truncation, CheckObject), the casts, and the argument order passed to each method all stay as they are. Only the identifiers change. The two DP_Save overloads each declare their own arg0 and arg1 inside separate if/else-if blocks. Reusing the names across branches is fine because the scopes don't overlap, just as para1 and para2 were reused before. In Get, the result local o is not an argument and keeps its name. The same goes for obj, ret, result and player in the other classes. I also need to make sure no renamed local collides with another local in the same method. Both L and count are distinct from the new names.

The same rename has to go into DataTalentTechListWrap (Check, both FillData branches, CheckData, DP_Save, LevelUpTech, AS_Reset, GetTech) and into the AS_LevelUp binding in DataPlayerBaseWrap. Other wrap classes in the project probably share the old pattern, and they still need a look if the convention is meant to hold everywhere.

Since nothing observable changes, the main checks are that the project compiles and that the Lua-facing behaviour is unchanged. A test should call each affected binding from Lua with valid arguments and confirm the wrapped method receives them in the same order. The Get call is a good example, with its string, bool and number arguments. The test should also confirm that both DP_Save overloads still dispatch on their argument types, and that a wrong argument count still raises the same error as before.